The ThemedView API uses misleading property names. OffTitle sets the border theme, Offset sets the border width, IsChecked sets the background theme, and ContentView toggles background drawing. Each view that sets these is hard to read and easy to misconfigure. The members should be named for what they do, so the theme setup reads correctly at every call site.

In this view, the root container and stackViewer set IsChecked to a background theme. stackViewer and rpmBorder set OffTitle to ThemeArgs.BorderedView0 and Offset to 1. Nothing about those names says background or border. ThemedView has other oddly named members too: a size event called LabelText, boolean toggles called InputText and ContentView, and protected hover members called AccessibilityIdentifier and AlternateAccessibilityIdentifier. I want to rename the members themselves rather than add descriptive aliases beside the old names, because aliases would leave two ways to set the same state. The new names are BorderTheme, BorderWidth, BackgroundTheme, DrawsBackground, DrawsBorder and FrameSizeChanged.

This is a pure rename, so the values at each call site stay the same, including the (ThemeArgs)8 and (ThemeArgs)10 casts and the ConstantTable-driven values elsewhere. A few call sites pair PanelBackground with the border and PanelBorder with the background. I'll preserve that pairing rather than quietly swap it here, though it deserves a later look. Every subclass and caller has to move at once, and so do the comments that still mention the old names. The build is the main check. A test could confirm that setting BorderTheme and BackgroundTheme changes the layer's border and background colours.